Across the neighbour-lookup methods of BubbleBoard, the local variables holding the three hex-grid direction vectors are called asix1, asix2 and asix3. "Asix" is a misspelling of "axis", and it spreads through every line that builds the six neighbour positions. That makes these methods harder to read and to search. I want those locals spelled "axis" in every method where they appear. Behaviour must not change at all, and the accessors on Util that return these vectors should keep their current names. Other code may call them, so they need to stay as they are.

Each of these BubbleBoard methods starts the same way. It reads the bubble's local x, y and z into xx, yy and zz. It fetches three Vector2 direction vectors from Util.getInstance() through getLocalAsix1, getLocalAsix2 and getLocalAsix3, storing them in locals named asix1, asix2 and asix3. From these it builds six Vector3 neighbour positions: uu and dd by adding and subtracting the first vector, lu and ld with the second, and ru and rd with the third, keeping zz as the depth. After that, the methods do different things. Several declare a Bubble named check and probe neighbours. One checks that bub is non-null and alive. Another also requires bub.isGear().

The only problem is the spelling. "asix" is clearly meant to be "axis", and because the typo sits in every coordinate expression, it costs attention each time someone reads or greps these methods. That is the whole motivation here. No logic is wrong.

I'll rename only the three locals in each method, to axis1, axis2 and axis3, and update every use in the six Vector3 constructions. I am deliberately leaving getLocalAsix1/2/3 alone, even though renaming them would seem the consistent thing to do. Those are members of Util, and other files probably call them. Renaming them means touching Util and every caller, which is a wider change than this one. If the accessor names get fixed later, that can happen on its own, and the locals will already read correctly.

The locals are scoped to each method, so every method has its own copy and each one has to be edited. I count six methods with this identical prologue. I need to catch every occurrence of the old name within each of them. Any missed reference would fail to compile, so the compiler will catch omissions rather than letting them slip through silently. I should also check with a search that no other spot in this partial class still uses the asix locals. BubbleBoard is partial, so the other parts may have their own copies. Those are separate declarations, and they would still compile if left untouched, so I'll look rather than assume. I also need to keep each sign and axis pairing exactly as it is: plus the first axis for uu, minus for dd, and so on. A slip there would compile cleanly but send a neighbour lookup in the wrong direction. That is the one real risk in an edit like this.

One thing I notice but won't change: the methods read bub.transform before two of them check bub != null. That ordering exists today, and a rename neither fixes it nor worsens it. Touching it would mix a behavioural change into a cosmetic one.

There is nothing new for tests to pin down beyond what already holds. The useful check is that neighbour discovery gives the same results as before. For a bubble at a known position, the six computed points should still be the position plus or minus each axis vector. The alive-based checks and the gear-based checks should find the same neighbours as before the rename. If match or connectivity tests exist for the board, running them unchanged is the right confirmation.